The language-file parsing loop uses local names like delimStrings and delimStrings2, which say nothing about what they hold. This makes the key=value parsing hard to follow. The whole project is getting the same cleanup of vague names. I want clearer local names here, with the parsing behaviour left exactly as it is.

The reader loads the whole file into one string and splits it on '\n'. For each piece it trims a trailing '\r', then splits on '=' with a limit of 2. If there are at least two parts, it adds the key and value to langfile, unless that key is already there. The arrays are called delimStrings and delimStrings2, which only say how they were produced, not what they contain. The first is really the file's lines, and the second is a key/value pair. I will rename them to lines and keyValue. This matches how other places are being renamed: langfil and obj become objFileIO, and tmpstarray becomes themeFiles.

This is a rename only. The split counts and the trailing-'\r' check stay the same. The ContainsKey guard, where the first duplicate wins, and the behaviour of skipping lines without '=' also stay. The existing comment describing "a=b=c" still holds. A test should pin this down: CRLF input, a value that contains '=', a line with no '=', and a duplicate key should all give the same dictionary as before. No callers need to change, because only locals are renamed.